The gas density from molecular weight block misreports how much the pressure uncertainty feeds into the relative line density uncertainty. At its default 11 bar ± 0.3 bar, pressure alone should give roughly 2.7 % (k = 2). Users rely on this figure in uncertainty budgets.

The sensitivity coefficients come from Fun_sens_MWL. It gets pressure in pascals, temperature in kelvin and MW in kg per mole, but reads the gas constant R in J per kmol per K. Since density goes as P·MW/(Z·R·T), mixing per-mole and per-kmol units puts a factor of 1000 into the coefficients. That probably distorts the pressure term, which then shows up wrong in ExpRelLineDensity. The fix is to read R in J per mol per K, so it matches MW. Converting MW to kg per kmol would also make the units consistent. But the comment says the pressure coefficient is already rescaled to per bar to match UPress, and I would rather leave the pressure and MW handling alone and change only R.

A test should pin the default block's ExpRelLineDensity, in per cent, to a band around 0.3/11 ≈ 2.7 %. The band, 2.5 to 3.5, leaves room for the smaller temperature, MW and Z contributions. The existing test for the temperature uncertainty taken as a difference should keep passing, but it is worth running again. I should also check whether Fun_sens_MWL uses R anywhere else that assumed the old unit.